CTCLogic.UpdateCalculationItem, the method that applies multiple pasted grid cell values to a calculation item, is excluded from the build. Its only blocker, CalculationLogic.CalculateDisbs, is now in the merged build. The method needs to compile and be callable again so that paste-driven updates of calculation items work.

Right now UpdateCalculationItem sits inside a NOT_YET_COMPILING block. The note on that block says the method needs CalculationLogic.CalculateDisbs and that it compiles once that is available, with ParentID already mended to LinkedCalculationItemID. CalculateDisbs is now part of the merged build. Other guarded members that waited on it, such as PostRenameCalculationItemAction in the migrations code, are being unwrapped too. So the guard only hides working code. The fix is to drop the #if/#endif pair and leave the method body as it is.

The other copy of this passthrough, the one that runs through RenveFenUtilities.RunLongRunningCode, stays excluded and is re-tagged OTHER_VERSION. That leaves this as the only definition, so the partial class gets no duplicate member. A build should show the method compiles. A test should feed it a list of XmlDataGridMultiplePaste values and check two things: the calculation item updates, and the screen lock is always removed through LockLogic.RemoveScreenLock.